The read accessor for saved operation flags on GameDataManager is spelled "GetOpreationData", while its write counterpart is "SaveOperationData". The typo makes the pair inconsistent, is easy to mistype, and leaks into every test that checks a flag. I want the read method spelled correctly as GetOperationData and every caller, tests included, updated, so that the API reads naturally and the build stays green.

Right now the tests check operation flags through GameDataManager.GetOpreationData, for example "SetM3PlugButton1", "LockRuleMoaiOpen", "LockRuleTakeDown" and "LockRuleMoaiRightOpen" in LockRuleTests. The same tests set flags through the correctly spelled SaveOperationData. The misspelled name has no purpose. It only makes the read and write halves look unrelated. The fix is a plain rename of the public method to GetOperationData. I am choosing a straight rename over keeping the old name as an alias that forwards to the new one. Both the old and new names are internal to this project, and an alias would only keep the typo alive.

A rename breaks every call site at compile time, so the compiler serves as my checklist. The lock-rule tests, PlayMoreTests, PlayChatTests, PlayOperationTests, PlayBagTests, PlaySceneTests, PlayRuleTests and PlayRuleMoreTests all need updating. Game code that calls the method probably does too, and I still need to search for it. No behaviour changes. The flag keys and every True/False expectation stay exactly as they are, so the existing tests already pin the behaviour down once they compile against the new name. I should also check for string-based or reflective lookups of the old name, because the compiler would not catch those.